The connection dialog can only edit connections that have a custom connection string. Connections saved to use a named connection string from the application config file cannot be shown or edited. Users need to pick such a predefined connection, and have it checked against the config file, so saved predefined connections load and save back unchanged.

Right now the Ninject module binds one IConnectionSettingsViewModel, the CustomConnectionSettingsViewModel, with its validator. When a saved connection's DriverSettings holds a PredefinedConnectionSettings, no view model claims it, so the dialog cannot show it. I am writing PredefinedConnectionSettingsViewModel to fill that gap. It reads the connection strings from the app config file chosen in the basic settings, and it claims settings through CanLoadSettingsFrom. Its validator needs a name, and that name must be one of the file's connections. Both have to be registered in the module.

Each view model is bound to the same interface, and the first one that can load a connection's settings is chosen. So order matters, and the predefined binding goes ahead of the custom one. The custom model probably accepts a broader set of settings and would otherwise win. That is worth a comment. The tests should prove that custom, predefined and default-constructor connections each load and save back unchanged. For the predefined case, the test uses a temporary config file that defines "Shop".